Two input problems affect the networked client cube. Holding R reloads the scene again on every frame the key stays down, where it should reset once per press. God mode also gets lost: if G is pressed while a roll or climb is running, gravity comes back on when that move ends, so the cube drops even though god mode is still on. God mode should keep gravity off until it is toggled off. The server-side cube needs the same fixes so the two sides behave the same.

In Update, ClientScript checks R with Input.GetKey. That is true on every frame the key is held, so SceneManager.LoadScene runs repeatedly for as long as R stays down. Switching to GetKeyDown makes it fire only on the frame the key goes down, which is the one-reset-per-press behaviour we want. The server script has the same GetKey check and gets the same change.

The god mode bug has two causes. First, the end of the roll coroutine and the end of the climb coroutine both set useGravity = true unconditionally. That ignores god_mode, which may have been turned on while the move was running. Both should set useGravity to !god_mode. Second, after a roll the coroutine calls UpdateVariables, and UpdateVariables reads Input.GetKeyDown(KeyCode.G). If the roll happens to finish on the frame G is pressed, Update has probably already toggled god_mode that frame, and this second read flips it straight back. I could move the G handling out of UpdateVariables completely, but Update depends on it there. Adding a readGodKey parameter that defaults to true changes less: existing callers keep their behaviour, and only the post-roll call passes false.

The server's UpdateVariables and coroutines need the same parameter and the same gravity restore. For tests, holding R across several frames should cause only one reload. Pressing G in the middle of a roll or climb should leave the cube floating with useGravity false when the move ends. A roll that ends on the same frame as a G press should still toggle god mode exactly once.